The log types use names that no longer match how they are shown or described: Crc16Error, DeviceReadyForWork, DeviceNotReadyForWork, DeviceSettingsChanged, DeviceWorkModeChanged and IncomeMessage. Their colours already use the shorter names. This makes the log code hard to read while shared pieces move into the common library. Each log type should carry the same short name as its colour, and every log entry should keep its current colour and filtering.

Today ToColor switches over LogTypes and returns a LogColors entry for each case. The pairings read awkwardly: Crc16Error maps to CrcError, DeviceReadyForWork to DeviceConnect, DeviceNotReadyForWork to DeviceDisconnect, DeviceSettingsChanged to Settings, and DeviceWorkModeChanged to WorkMode. I am renaming the enum members to match the colour names, and IncomeMessage becomes Answer. That way each case reads as a one-to-one mapping. I prefer this to a lookup table because the switch is short and already has a Default fallback. I also update the doc comment, since it names the type that falls through to Default.

The fallback is not the trap here. Any old member name I miss would fail to compile instead of quietly turning Default-coloured, but every switch over LogTypes has to change with the enum. The log view model's switch, which returns true for the error and device cases and false for NoAnswer, OwnMessage and Answer, is one of them. Other users of the enum still need a look. If LogTypes values are ever stored numerically, the member order must stay as it is. A test should pin each type to its colour and check the view model's true/false split. It probably needs a WPF-capable runner, because Color is a WPF type.